In the party score screen's fan count-up, the local variable holding the tween length is called `speed`, but it actually holds a duration in seconds (`getFunsNum/500f`). This misleads readers about what larger values mean. It should be named for what it is, with no change in behaviour.

The coroutine in PartyScoreControl computes `getFunsNum/500f` and passes it as the time argument to `LeanTween.value`, which counts the fan text up from 0 to `getFunsNum`. The same value, plus 0.2, feeds the `WaitForSeconds` before the stars appear. The comment above already describes it as a length in seconds: 1000 fans take 2s. Calling it `speed` reads backwards, because a bigger value means a slower count-up. Someone tuning it could easily invert the formula by mistake.

I am only renaming the local to `duration` in all three places: the declaration, the tween call and the wait. The arithmetic stays the same, including the zero-fan case that gives a zero-length tween and the 0.2s pause. No other file refers to a local, so nothing else needs to change. There is no behaviour to test beyond checking that the screen still counts up and shows the stars at the same time.